In the player's UI wiring, the power-off popup's update path can't be finished. When "update" is picked before anyone logs in, nothing routes the confirmation's OK button or the popup's cancel button to the popups. So the update can't be confirmed and the popup can't be dismissed. Both buttons should work.

The wiring code builds each UI part with Part and hooks buttons with Button(gameObject, childName, target, method, flag). The power-off popup gets btnPowerOff and btnUpdate bound, and both buttons are also stored in fields. The OK/Cancel popup is created with nothing bound to it. Its btnOk is never routed to UiPopupOkCancel, and the power popup's btnCancel is never routed to UiPowerOffPopup. Clicking them therefore does nothing.

I'll capture the UiPopupOkCancel that Part returns and bind btnOk to its "btnOk" method. The handler probably reaches the button through _2OkButton, so I'll store it there as well, the way power.bPowerOff and bUpdate are stored. For btnCancel a plain Button call is enough, because nothing needs to hold a reference to it. I'm assuming the methods named "btnOk" and "btnCancel" exist on those classes, and that still needs a check.

The kiosk test should run the full flow before login: open the intro's btnShotDown, then click update and OK. After that it checks that the update folder is gone, that reset.txt reads "reset", and that bPowerOff is disabled. Clicking cancel should then close the popup.